The weapon upgrade panel's attack, rate and crit bars should be real progress bars that belong to the panel. They should live under its parent object, so they show and hide with it. Today they are only filled in generically, which probably doesn't give working, properly placed bars.

Right now the upgrade panel is built with explicit buttons and text fields under upgrade.obj_Parent. Then Fill(upgrade) handles whatever is left on WeaponUpgradeManager. I still need to check exactly what Fill does for UIProgressBar fields. Probably the bars end up generic or not parented under obj_Parent, so they don't behave as part of the panel when it is toggled off at the end of the build. I also have to confirm that no other WeaponUpgradeManager field relied on Fill, because I'm dropping that call here.

Instead, I'll create bar_Attack, bar_Rate and bar_Crit myself. Each gets its own named child of obj_Parent with a UIProgressBar added, and is assigned through typeof(WeaponUpgradeManager).GetField(name). Looping over the three names keeps this as short as the TextFields helper. The catch is that GetField returns null for a misspelled or non-public field, which would throw while the scene builds. A test should check that all three fields are non-null UIProgressBar instances, that each is parented under obj_Parent, and that each is inactive in the hierarchy after the panel is hidden.